The order form converts values to strings that are already strings before parsing them. This happens when reading the order number from the order label for both product pickers, and when reading the Sub-Total column while totalling the list. The redundant conversions make the code noisier than it needs to be. The cleanup should keep parsing and totals behaving exactly as they do now.

Three places in this form call ToString() on something that is already a string. When opening the product selection dialog and the product tree, the order number is read with this.lblPedido.Data.ToString().Trim() before Convert.ToInt32. In the total calculation, the Sub-Total cell is read with item.SubItems[5].Text.ToString() before Convert.ToDouble. SubItems[...].Text is a string. For Trim() to be callable directly, lblPedido.Data must be a string too, which the compiler will confirm. Calling ToString() on a string just returns the same instance. Dropping it changes nothing at runtime. A null value still throws, but at the Trim() call instead of at ToString(). A non-integer order label still makes Convert.ToInt32 throw, as the existing comment warns. An unparseable Sub-Total still lands in the surrounding catch.

I'm limiting this to removing the redundant calls. I'm not using this pass to switch to TryParse or to add culture handling, because that would change behaviour. Both PedidoNumero assignments, for seleccionarProductosForm and for the ProductosFormTree instance, need the same edit so they stay consistent. The PedidoID lines call ToString() on an ActiveRecord indexer value that may not be a string, so those stay as they are. A test only needs to confirm that a valid order number and the list totals give the same results as before.